When a sprite's starting height falls inside its layer's band, Start replaces it with currentIndex without checking that value against the band. If currentIndex lies outside the band, the sprite lands in the wrong layer. The assigned height should always stay within the band for its spriteLayer.

In Start, the position's y is compared against GetLowerValue(spriteLayer) and GetHighestValue(spriteLayer). Heights below the lower edge are set to the lower value, and heights above the band are set to the highest value. Anything in between falls to the else branch, which writes currentIndex directly into y. Nothing there ties currentIndex to the band, so an in-band sprite can be moved out of its own layer, which undoes the clamping the other two branches do. The fix is to clamp currentIndex between the same two bounds with Mathf.Clamp in that branch, and to update the doc comment to say the value is kept within the band.

I'm leaving the first two branches alone. The order of the bounds matters: I pass lower, then highest. A test should place a sprite inside the band with currentIndex set below, inside, and above the band, and check that the resulting y is the lower value, currentIndex, and the highest value in turn. I also still need to check where currentIndex is advanced, and whether that code assumes the unclamped value.